The method that fills the scroll view with one button per inspection row uses the cryptic local names `blay` and `btnB`. They say nothing about what the variables hold, so the code is harder to read and maintain. Give these two locals descriptive names, and keep the behaviour exactly the same. That includes the layout, the button text, the tags and the click handling.

This method clears `sv` and builds a new `TableLayout`. Its layout params come from a `TableRow.LayoutParams` held in `blay`. For each data row it adds a `TableRow` and creates a `Button` named `btnB`. The button gets text built from RegNo, Booking and VehDesc, a tag taken from Id, and match-parent/wrap-content params. If `sv.Width` is non-zero, its width is set to that value. The button is wired to `b_Inspection_Click` and added to the row. Neither name tells a reader what the value is for.

I will rename `blay` to `tableLayoutParams`, because it is only used to size the table. I will rename `btnB` to `btnInspection`, which matches the click handler and the `dtInspections` field. Both are method locals, so every use sits inside this method. Nothing outside the method references them, and nothing else needs to change. I am keeping the object construction as it is, including the type `TableRow.LayoutParams` applied to a `TableLayout`, even though it looks odd. This is meant to be a pure rename, not a behaviour change. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. Any existing check should still see the same buttons, tags and click wiring.